The Libraries example page runs the base DAL's operations and prints a line per result. It does not yet cover bulk insert of a DataTable, so nothing shows that insert working end to end. The page should bulk-store two users, report that both came back with their first names, then delete them and report that none are left.

The page's handler already runs each ExampleDal operation in turn, such as GetUser, DeleteUsers and the transaction calls, and appends a line per step to results. The last step deletes the example user and prints "Update: … users left". I am extending that chain with a bulk step. ExampleDal gets an InsertUsers that passes the table to InsertBulkDataTable for "Users". The page clones the users table so the column layout matches, adds rows for EXAMPLE_USER + 1 and + 2, and inserts them. It then fetches both and merges the two results into one table. It prints the row count and both first names, then marks the rows deleted and sends them through DeleteUsers. It finishes with a combined count of what is left.

I use IDs next to EXAMPLE_USER so the run does not touch the existing example row. The test should look for "InsertBulkDataTable: 2 users stored, First and Second" and "Update: 0 bulk users left", and it should check that the first user really is gone. A separate test should check that one refused row stores nothing and surfaces BaseDal.ERROR_MESSAGE with the SqlException as its inner exception.